The chart drawings code does not hang together. A derived drawing (the one with Corner, X and Y properties) cannot tell its base class that a property has changed, so edits to those properties are not tracked as modifications. The default user-data line a drawing creates should also be a position line. Drawings should build, record edits, and keep the chart consistent.

The base drawing class keeps a private `modified` flag, and subclasses have no way to set it. Today the derived drawing's Corner, X and Y setters call `DrawDrawings(true)`, which is probably not a member the subclass can reach from here. I don't want the subclass to redraw from inside a setter. It only needs to mark the object as changed. Redrawing probably stays with the existing update path, such as `UpdateDrawingToChart`. So I'll add a small protected method on the base that sets `modified` to the value passed in, and the setters will call it with true. Because the setters keep their equality checks, setting a property to its current value leaves the flag alone. Passing false would clear the flag, so that argument deserves care from callers.

In `DrawUserDataInternal` the call to `CreateLineUserData` should request `LineUserData.UserTypeEnum.PositionLine` instead of `Line`. That enum is already reachable here, since the existing call names `LineUserData.UserTypeEnum.Line`. Whatever treats line types differently downstream still needs a look. Tests should check three things: a changed Corner, X or Y marks the drawing modified, an unchanged value does not, and the default user-data line comes out as PositionLine.